The tax device base type now declares queries for device number, jspbh, invoicing terminal number, tax code, offline time and first offline invoice. This device type doesn't provide them, so the project no longer builds. It should build again and fail clearly when these queries are called.

This class currently ends with its TaxDeviceID-based property and has no members for the device-info and offline-invoice queries that the base class now requires. GetTaxDeviceNum, GetJspbh, GetKpNo, GetTaxCode, GetOffLineTime and GetFirstOffLineInv are probably abstract there, so the class stops compiling until it overrides them. The other device type gets the same set plus GetOfflineInvoiceNum. I still need to check whether this class already overrides that one, or whether the base gives it a default.

I'll have each override throw NotSupportedException rather than return null, 0 or an empty InvSimpleDetail. A zero offline time or a null tax code would look like real data, and callers could act on it without noticing. Throwing puts the mismatch at the call site. Callers that loop over mixed device types need a look, because they now have to check the device kind or catch the exception. A test should check that the class can be created and that each of these calls throws NotSupportedException.